When a tank enemy is in the scene, pausing the game (for example to show an ad) doesn't hold. The tank's controller forces the global time scale back to its own speed on the next frame. Pauses and slow motion set elsewhere should stay in effect.

Right now AttackController.Update writes Time.timeScale = timeSpeed on every frame. Anything else that changes the global time scale gets overwritten one frame later, such as a pause tool setting it to 0 for an ad. With several tanks it's worse, because the last one to update wins. The cause is that the controller treats the global value as its own state and reasserts it constantly. It should only push a value when its own timeSpeed actually changes.

I'll add a private appliedTimeSpeed that starts at 1, matching the default timeSpeed. Update writes Time.timeScale only when timeSpeed differs from appliedTimeSpeed, then records the new value. A side effect is that a tank whose timeSpeed stays at 1 never touches the global scale at all. That is probably fine, since 1 is the usual default. Removing the write entirely would break whatever deliberately changes timeSpeed. A test should spawn a tank, run a few frames, pause the game, run more frames, and assert that Time.timeScale is still 0.